The sales report screens return nothing in some common cases. Picking several dates for the date-wise report only works when one date is picked; with more, no orders come back. The range filter and the single-day filter also come back empty when order type is set to "all" (-1) and the first payment method is "any" (0), whether the second payment method is "any" or a specific one. Users should get every matching sale for the chosen dates, optionally narrowed by secondary payment method, so daily and period totals are correct.

Today SelectOrdersOnlyDateWiseDynamic takes a comma-separated string of dates and binds the whole string as one parameter inside `in(@allDates)`. The database therefore compares DateCreatedOn against a single value equal to the full text, such as "d1,d2,d3". That matches nothing once more than one date is given, which is why the multi-date report comes back empty. A single parameter cannot expand into a list.

I plan to split the input on commas, trim each piece, and emit one placeholder per date, named `@allDates0`, `@allDates1` and so on, joined inside the IN clause, adding a matching OleDbParameter for each. I keep the values as parameters instead of pasting the date text into the SQL, in line with how the rest of this class builds its commands. An empty or trailing-comma input becomes an empty-string parameter, which matches no rows; that seems acceptable, but I should confirm the caller never sends such input. Callers continue to pass one comma-joined string, so nothing that calls this method has to change.

The range filter and the single-date filter are chains of else-if branches keyed on orderType, firstPaymentMethod and secondPaymentMethod. None of them covers orderType "-1" together with firstPaymentMethod "0", so the command probably reaches CustomRecords without a query for that combination. I am adding two branches to each method. When secondPaymentMethod is also "0", the query filters only on date, using BETWEEN for the range and equality for the single day. When secondPaymentMethod is set, it also filters on SecondaryPaymentMethodID. Adding branches to the existing chain fits the current structure better than rewriting it as a dynamic WHERE builder, which would touch every other combination.

One detail needs care. OleDb probably binds parameters by position, not by name, so the order in which I add them must match the order of the placeholders in the SQL. In the single-day branches the SQL uses `@iDate` while the parameter object is named `@saleDate`, so it is the position, not the name, that makes the binding correct. I should check that the existing branches follow the same pattern. The secondary-method parameter has to be added before the date in both new single-day and range queries.

Tests should cover the multi-date query with one, two and several dates, including spaces after the commas, and confirm that rows for every listed date come back. For both filter methods, they should check that orderType "-1" with both payment methods at "0" returns all sales in the period or on the day, and that setting only the second payment method limits results to that SecondaryPaymentMethodID. The existing combinations should still return what they did before.